Pages that deal with a supplier cannot tell whether that supplier's shop is closed. The supply table already stores this in its Isclose column, but the supplier data class never reads it. Callers need to check it by supplier id so they can treat closed shops differently.

The supplier data class in shujuc today only has a write method that opens a connection, runs ExecuteNonQuery and closes it. Nothing reads the Isclose column of supply. So a page that wants to hide or block a closed shop would have to write its own SQL. I'll add a small read method that takes the supplier's Id and returns Isclose as an int, with 1 meaning closed. It follows the same open, execute, close pattern the rest of the data layer uses. I use a parameterized @Id and ExecuteScalar, just as ReviewDB.Getplnum does for its count.

One edge case: if no row matches the id, ExecuteScalar returns null, and Convert.ToInt32 turns that into 0. The result is the same as "not closed". A DBNull Isclose would probably throw, though, so the column's nullability still needs a look. A test should check that an id with Isclose = 1 returns 1, an open shop returns 0, and a missing id returns 0.